When Form43 runs under Mono, the lesson grids that sit hidden inside SplitContainer1 do not bind correctly to their named columns, so their data shows wrongly or not at all. These grids should bind and display their columns on Mono the same way they do on .NET.

In Form43_Load the form sets its icon and then fills Database3DataSet.Dersler and GrupDers through the table adapters' TarihindenOncekiTumDersler queries, using today's date. The grids bound to those tables live in SplitContainer1 and are hidden. Under Mono they seem to pick up the split container's binding context before their designer columns are named. The grids only name their columns when a new binding occurs, so they stay attached to columns that are unnamed or generated. Whatever relies on the grids' row counts afterwards then works with the wrong column setup.

My fix is to give DerslerDataGridView, GrupDersDataGridView and GrupBirebirGeciciDersDataGridView the form's own BindingContext, and to do it in Load right after the icon is set, before the queries fill the tables. Assigning a binding context triggers a fresh bind, which makes the grids match their named columns. I prefer this over rebuilding columns by hand or rebinding DataSources, because it is a small change and should behave the same on .NET, where the grids probably already inherit this context. A test should check, under Mono, that each grid shows its designer columns and the expected row counts after Load.